The reader's test class asserts several behaviours that the reader is not meant to guarantee. It expects a bare four-letter SHAP range to mean the first shape. It expects a header SHAP with no number to report NoHeadShap. It expects a document with no section properties to act as one section. It also needs a table-only document whose empty body counts as one empty paragraph. These checks lock in edge-case handling that nobody has agreed on. The suite should keep testing only the settled behaviour: in the notice document, the leading notice paragraph is dropped and the paragraph after the last one reports OVERPARA.

Right now the test class has three tests that go beyond the core contract of GetUserDataListByItemString. ShapeRangesWithoutANumberAreRead reads "^SHAP^PANO" and "HEAD0SHAP^EXIS" from sections.docx. It expects "4" and "NoHeadShap", each with the suffix from S. NoticeIsDroppedAndADocumentWithoutSectionsIsOneSection mixes two concerns. One is dropping the notice paragraph. The other is PAGE001 PSCF/PSCT on a file without section properties, expected to give "1" and "4". BodyWithoutParagraphsIsOneEmptyParagraph needs a separate file, table-only.docx. It expects PATX001 to be empty, PATX002 to be OVERPARA, and CELL10101 to be "Only cell".

These tests pin down fallback behaviour that has not been agreed: a shape with no index, a document with no sectPr, a body with no paragraphs. If the reader's handling of those cases changes later, the tests would fail even though nothing in the agreed contract broke. That makes them a burden, not a safety net. I want to narrow the suite, not rewrite the reader, so this touches only the test file.

I don't want to delete the whole notice test. Dropping the evaluation notice paragraph and reporting OVERPARA past the last paragraph are behaviours worth keeping. So I'll split out that half and rename the test to NoticeParagraphIsDroppedWithoutRepeatingTheLast. The name says what the OVERPARA check guards against: when you index past the last paragraph, you get OVERPARA, not the last paragraph repeated. The query keeps only "^1^^PATX004^TEXT◎2^^PATX005^TEXT". The expected result is "Last paragraph." with S(4), then "OVERPARA". I'll delete the PAGE001 parts of the query and the expected array together, so the counts still line up.

Once the table-only test is gone, nothing else in this class uses the TableDoc field or the header comment that describes table-only.docx. Both should go so the header comments still match the files in use. The data file itself may still be copied to the output by the project file. That needs a look, but leaving it there does no harm. The other tests stay as they are, including the colour and alignment test on NoticeDoc, and the S helper keeps its current form. After the edit, the notice test should check only those two values, so a change in how sectionless documents are handled cannot make it fail.